When a security group's permissions are loaded, the group screen hides each module tree and then reveals only the nodes the group has been granted. The Workflow module is never handled, so its granted permissions never appear. It should behave like the other modules.

Right now the initialisation hides every module tree with Arbol.HacerInvisibleArbol, including Presupuestos Obra, Informes and CRM, but not objUltraTreeModuloWorkflow. The switch that walks the group's permissions also has no "Módulo Workflow" case. For CRM it finds the node by its description with Arbol.BuscarNodo, makes it visible, and calls Arbol.ActuarSobreRamaPadreVisible so the parent branch shows too. Workflow entries get none of this, so its tree never follows the group's permissions. I'll add the tree to the hiding calls and add a case that mirrors CRM. I'm leaving out CRM's exclusion of particular descriptions, since I know of no Workflow entries that need skipping.

One edge case: CRM's handler uses the node from BuscarNodo without checking it, and the new case will do the same. If a permission description doesn't match any node in the Workflow tree, that could probably fail, and it still needs a look. A test should load a group that holds some Workflow permissions and check that only those nodes and their parent branches are visible, and that the rest of the Workflow tree stays hidden.